The contractor authorisation-to-pay report page still depends on the Syncfusion EJ controls and their Excel export. The report, along with its Excel workbook, should work without that third-party suite so the project can drop Syncfusion entirely and keep its reports testable.

The compiled view for ContractorAuthToPay imports Syncfusion.EJ and Syncfusion.EJ.ExportToExcel at the top. So the page probably still renders Syncfusion grid helpers and leans on their exporter for the workbook. The other reports are moving to a report service that reads DayWorkWorker rows joined to Worker, Work, SubContractor and WorkWorker status, with ClosedXML producing the Excel file. This view is one of the last holdouts. I could keep the Syncfusion imports and only swap the data source, but then the package can never be dropped. Removing the usings and rendering plain markup is cleaner.

The view's body and its controller action probably need reworking too, so that the grid and the export come from the new service and not from Syncfusion calls. The generated file should also carry the RazorCompiledItem assembly attribute for /Views/Report/ContractorAuthToPay.cshtml so the page is still found at runtime. Tests should pin down a few things. The report should return 200 for a signed-in admin. Its workbook should open with ClosedXML. Only March days should be counted, so the April row must be excluded. Workers should be grouped by contractor with their authorisation status.